The power manager wraps a native power subject that forwards the system's suspend and resume broadcasts to a list of observers, but callers have no way to put an observer into that list or take it out again. As a result, nobody ever hears about sleep, resume or shutdown. Callers also cannot stop the display or the system from sleeping while playback or a long job runs. They need to attach and detach power observers, and to hold off both display sleep and idle-timer sleep, then release the hold.

PowerManager keeps m_pPower, a pointer to the native IPowerSubject, and its own head pointer m_pProxyList. The subject's broadcast routine walks pPower->m_pProxyList and calls Notify on each node's observer, plus SleepOn or SleepRecover. Nothing public ever builds nodes, so that list stays empty. I will add attach and detach on PowerManager. The public name is spelled Attcach, and callers have to use that spelling. Attach makes a node through NativeModule.CreatePowerProxyNode, which holds the observer in a GCHandle, and pushes it on the front of the list. I prepend rather than append because it is O(1) and no caller has asked for a particular notification order.

After every change I copy the head into m_pPower->m_pProxyList. I keep this one explicit step instead of pointing the manager straight at the native field, so the two can't drift apart. Detach walks the list with a trailing previous pointer and compares each node's GCHandle target to the observer by reference. It unlinks the first match, including when that match is the head, and frees the node with NativeModule.delete, which releases the handle. An observer that was never attached is ignored. One that was attached twice loses only one node per call. Detaching from inside a callback is probably fine, because the broadcast loop already reads the next node before it calls out. I still need to check whether Dispose frees any nodes left in the list.

The execution-state helpers go through SystemPower.SetThreadExecutionState with ES_CONTINUOUS. That state is a single setting, so each call replaces the last one. For example, AllowTimerPower(false) after PreventScreen drops the display flag. Tests should pin down these cases:
- Two attached observers both receive Notify and SleepOn on a suspend.
- After a detach, only the remaining observer hears anything.
- Detaching an unknown observer changes nothing.
- An observer that detaches itself mid-broadcast does not break the walk.